The premium calculator's public methods carry misspelled names: the grand total is `ZoneE` where the pinyin is "ZongE" (总额), and the vehicle-damage methods say "Destory" instead of "Destroy". This makes them hard to find and easy to mistype. Callers and tests should refer to them as `ZongE`, `Base_Destroy` and `Extra_Destroy`. The calculations themselves must not change.

In `CountBaoFei`, the grand total is `ZoneE`, which looks like a typo of the pinyin for 总额. The vehicle damage premium is `Base_Destory` and its special clause is `Extra_Destory`. Those spellings also clash with the `BaseDestroy` and `ExtraDestroy` fields on the info object. This form builds a fresh `CountBaoFei` for each calculation, sets `info.TotalPrice` from the total, and fills the 车损险 and 车损特约 rows from the two damage methods. Every reference has to move together, or the build breaks.

I am doing a plain rename rather than keeping the old names as wrappers. The class is probably only used inside this project, so old aliases would just keep the misspelling alive. The rename also has to reach the internal calls in `Extra_WeiXiu`, the basic and special totals, the comment that mentions the method, and the unit tests that call `Base_Destory`. No behaviour changes. The existing tests should still pass under the new name, for example the value 2032 for a damage amount of 10, and 0 for `Info(11)`.